When a user picks a vent for the first time, moving the modeling vent from Unknown to a known vent such as Open, the fit type that gets written comes from the Unknown vent's row instead of the vent just chosen. Choosing Open therefore records the wrong fit type. The first chosen vent should set the fit type that belongs to that vent, so the acoustic setup matches what the user selected.

In the acoustic options feature, the handler for modeling vent position changes sets the fit type only on the transition from Unknown to a known vent. It calls the fit type parameter processor's SetFitType with FitTypeBasedOnVentOrEarbud(null, e.OldPosition). The old position on that transition is always Unknown, so the result depends only on the Unknown vent row's ConsideredOpen value. The comment there says so outright. In practice the first real vent choice never influences the fit type. That is the bug.

The fix is to pass e.NewPosition, still with a null earbud, and update the comment so it says the new vent row's ConsideredOpen value decides. I keep the Unknown-to-known guard. I also keep the existing check that skips setting the fit type during a factory reset, since that path restores these values itself. Changing the condition or adding earbud lookup would widen the change beyond this one wrong argument.

A test should pin down the exact value. It builds a vent position map with Unknown marked not considered open and Open marked considered open, and constructs the feature with a SetFitType processor that records its calls. It deserializes #ConsideredOpen as FALSE, sets ModelingVent to Open, and asserts that exactly one call happens with FitType.Open. Before the fix, that call probably yields a non-open fit type derived from Unknown.